The FormClosing handler on the FormPointsZ_plus_Polylines_to_VerticesZ form is still named after a different form, FormProfiles_from_Points. Its name should match the form it belongs to, so that anyone reading or searching the code finds the right handler without confusion.

Right now the form's closing handler is called FormProfiles_from_Points_FormClosing. It closes the log file with _logfile.Close(false) and then calls _UT.Record(). The designer wires it up with this.FormClosing += ..., next to a KeyDown handler that already uses the FormPointsZ_plus_Polylines_to_VerticesZ_ prefix. The old name is probably left over from copying another form, and it breaks the naming pattern, which makes searching for handlers misleading. The same kind of cleanup is being done in other forms at the same time.

I'm renaming the method to FormPointsZ_plus_Polylines_to_VerticesZ_FormClosing. The designer subscription has to be updated as well, or the code won't build. The body stays as it is. I'll search the project for any other references to the old name, especially since another form may define a method with the same name. A test only needs to confirm that closing the form still closes the log and records usage.